The label editor form carries names that no longer say what they hold. The grid loops and the custom paper sizing read column and row counts into variables named for label width and height. The panel behind the preview is still called groupBoxPreview even though it is a plain Panel. The intensity handler has a leftover "_Layout" suffix, and one load handler still has the default Form1_Load name. The code should use names that match what each piece does, with no change in behaviour. Designer wiring and tests must keep working.

Right now PrintDocument_PrintPage and AplicarPapelPersonalizado both read numColunas.Value into larguraEtiqueta and numLinhas.Value into alturaEtiqueta. Those names mean "label width" and "label height", but the values are counts. The outer loop runs rows and the inner loop runs columns. The total paper size is count × label size, plus (count − 1) × spacing, plus margins. The real label dimensions come from numLargura and numAltura through widthPrinter and heightPrinter. So the code has a width in printer units sitting next to a "larguraEtiqueta" that is really a column count. That is an easy trap when editing the page math, and it is the main reason I'm doing this.

In both methods I'll rename these to colunas and linhas, matching numColunas and numLinhas. The arithmetic and the loop bounds stay exactly as they are: `linha < linhas` and `coluna < colunas`. One option is to read numColunas.Value inline everywhere. I prefer local variables, because each value is used several times in the size formulas and a cached local keeps those expressions short.

The preview container is declared as `Panel groupBoxPreview`, so its name points to a GroupBox that doesn't exist. I'll rename it to pnlAreaPreview everywhere it appears. That covers the field declaration, the designer creation, SuspendLayout, `pnlCanvas.Controls.Add`, the Name property, and the Paint wiring to PintarPontilhado. In this file it also covers FormLayout_Load's AtivarDoubleBuffer call, AjustarAreaPreview's size and location code, and the offset check in PintarPontilhado that compares `controle == pnlAreaPreview` and uses Left % 16 and Top % 16. The label-sizing code in the other partial file also uses its Width, Height and ClientSize to clamp pnlEtiqueta, and that needs the new name too. The designer's Name string has to change along with the field, because the tests look controls up by name.

numIntensidade_ValueChanged_Layout becomes numIntensidade_ValueChanged. Its callers are the designer subscription, the programmatic setter path that calls it when the value is already at the target, and the explicit initial call in FormLayout_Load. Form1_Load becomes ConfigurarEtiqueta_Load. The designer currently attaches both FormLayout_Load and Form1_Load to this.Load, so the second subscription must point to the new name. I still need to check that the renamed handler stays subscribed and that the initialization order between the two Load handlers doesn't change. InicializarTela relies on it running.

All of these are partial-class members, so any reference I miss is a compile error, not a silent bug. The exception is the string-based lookup in tests. `tela.Controle<Panel>("groupBoxPreview")` would only fail at runtime, so that assertion has to change to "pnlAreaPreview". The check stays the same: with numLargura at 2000, pnlEtiqueta's width is clamped to the preview panel's width minus 40. I should also search the project for any other string use of the old control name.

The existing tests should pin down that nothing changed in behaviour. The minimum preview label size stays 120×60. The wide-label clamp still holds against the renamed panel. Switching tabs still works. If possible, a test that sets numColunas and numLinhas to different values and checks that the custom paper size matches the formula would confirm the swapped-name confusion never hid a real bug. Since the loops already iterate rows outer and columns inner, I expect that result to stay the same.